The MCP `Content` type currently carries image-only fields (base64 data and a MIME type) that nothing else in the toolkit needs. Trim the model back to text content only, so the serialized shape stays minimal. The serialization tests should keep checking that a tool error result round-trips correctly.

`Content` has `Type` and `Text` along with `Data` and `MimeType`. All of these are skipped when null on write. The only use of the image fields in this test class is the error-result round trip, which builds a `CallToolResult` holding an image item and checks `data` and `mimeType` in the JSON. Once those two properties are dropped from `Content`, that test stops compiling, so it has to change along with the model.

I don't want to delete the test. It is the one that pins `isError:true` next to the content array. Instead I'll make the single content item a text item, "disk full", which is also a more realistic error payload. The test should check the exact JSON string `{"content":[{"type":"text","text":"disk full"}],"isError":true}`. After the round trip, it should deserialize the `JsonElement` back through `Context.Content` and assert on the type and text, then `IsError`. Any other tests or callers that set `Data` or `MimeType` probably need a look as well.